A few methods in the form's tab-control code still use camelCase names with all-caps acronyms: the PRTG and InfluxDB panel setup helpers, and the public handler for the licence request button on the settings tab. The rest of the code uses PascalCase for methods, so these stand out and make the code harder to scan and search. Please bring them in line with the usual C# convention: PascalCase, with acronyms cased as ordinary words. Behaviour must not change. Every call site, comment and the form's button click handler should refer to the new names.

In this tab class, the method that shows the product panels picks a layout from `currentProduct.IsPRTG` and the `PRTG_Enabled` / `InfluxDB_Enabled` configuration strings. Across its branches it calls two private helpers, `setPRTGPanel` and `setInfluxDBPanel`. `setPRTGPanel` makes the PRTG panel visible and enabled, and as a side effect it disables the InfluxDB panel. That is why, in the branch where both are enabled, the InfluxDB helper has to run second. Both names are lowercase-first and use all-caps acronyms. In the settings tab, `requestButtonClicked` has the same problem, and since it is public the form calls it from `requestButton_Click`.

I'll rename them to `SetPrtgPanel`, `SetInfluxDbPanel` and `RequestButtonClicked`. That puts the casing in line with the other members, such as `LoadAddToPrtgSettings`. The comment in the dual-backend branch names both helpers and states their call order, so it has to be updated too. Otherwise it refers to methods that no longer exist. I won't touch the designer-wired event handler `requestButton_Click`, because its name follows the WinForms control_Event pattern and renaming it would mean editing the designer code. I'll also leave the form's control properties `PRTGPanel` and `InfluxDBPanel` alone. Renaming those would spread into designer code and is outside this cleanup.

Two of the helpers are private, so every caller sits in this file. The public `RequestButtonClicked` has its one caller updated in the form, but I still need to search the project, including any reflection or string-based references, for the old name. The order of `SetPrtgPanel` followed by `SetInfluxDbPanel` must stay exactly as it is. There is nothing new to test. It is enough that the project compiles and that a manual check of each of the three configuration branches shows the same panel visibility and positions as before.